In ConnectionController's version check, the array built by splitting the server's API version is named `currentVersionNumbers`. Right beside it, `currentVersion` holds the app's own version, so a reader can think the app version is being compared. The name should make plain what is compared against the supported version.

The check reads `apiVersion` from the game state and takes `currentVersion` from `Application.version`. It then splits `apiVersion` on dots into `currentVersionNumbers`. It compares the first two parts with those of `ENV.API_VERSION` and, if they match, logs both versions and loads the login scene. The logic is correct, but the array's name points to the wrong source. Anyone who changes this later could "fix" it to split `currentVersion`, which would break the compatibility check. I'll rename the array to `apiVersionNumbers` so it matches `apiVersion` and pairs with `supportedNumbers`.

This is a rename only, so behaviour does not change. The array is used in the two index comparisons. After the rename I'll look at the rest of the method for any other uses. Other unclear names, such as `s` in `RotateGear`, the deep-link handler's `s` parameter in `GeneralController`, and `availablejobsList` in `CreateRoomController`, get the same treatment. None of this needs a new test. An existing check that a matching major.minor loads the login scene should still pass.